The guardian evolution-skill code calls members with meaningless names such as kfy, kga, roj and the row type aui with fields rhe/rhf/rhg. This makes the next-skill lookup hard to read and maintain. Call sites here should use descriptive names matching what each member returns.

This block stores the guardian and clears grades. It then walks upward from one past the guardian's current grade, kfy(). For each grade it asks GuardianTableModel for the row in the guardian's evolution group, kga(), and stops at the first missing grade. It records that row's three skill references under the grade. Later, for a slot, it builds a Skill for the guardian and initialises it with roj(ref, 1) from the slot's reference. The logic is fine. The trouble is that none of these names say what they mean. The table model is now exposing descriptive names: GuardianRow with skill_ref_1..3, and on the guardian GetRecordGrade, GetEvolutionGroupId and Skill.SetRefIdAndLevel. So this file must follow those names or it stops compiling.

I'm only renaming call sites, not restructuring. The loop bounds, the null break, the slot - 1 indexing and level 1 all stay as they are. A parallel loop in the Isabel board does the same walk, and it needs the same renames. A test should confirm that grades still lists the same consecutive grades and skill triples as before. It should also confirm that the next skill still resolves to the same reference at level 1.